The extractor no longer builds, because the shared path-joining helpers and the cache types have changed their signatures. The cache and logging option setup in AuthenticationAgentHelpers needs to compile against the new API, without changing which cache and logging paths it produces.

Right now AuthenticationAgentHelpers builds two paths, Cache and Logging, by calling TryJoinPath on Include_DiagnosticContent_CachePath. Each call passes DiagnosticContentJsons.TableName and a querystring as separate arguments. Those calls no longer match the helper. The same shift appears in the ExportCache call to JoinPath, which now takes a single collection, so the helper probably expects a collection of segments instead of loose parameters. The smallest fix that keeps the meaning is to wrap the two segments in a collection expression. The order stays table name first, querystring second, so the existing comment still holds: both paths share a base and table name and differ only by querystring.

I am not adding a local overload that takes separate arguments, because the other call sites are moving to the collection form too. For tests, I would check that Cache and Logging come out exactly as before for a sample base path. I would also check how TryJoinPath handles a blank base path, since the "Try" in its name suggests it may return something else in that case. That behaviour still needs a look.